When the application is configured for the checksum protocol, network discovery fails at the start. The three-byte 0x2B restart burst is sent, and its retries are too, using the checksum setting. Even when the coordinator answers, the association check reads the flag only from a reply of exactly six bytes. A reply carrying a checksum byte is therefore taken as "not associated", and discovery stops. Discovery should work the same whether or not the checksum protocol is enabled.

Right now the restart sequence sends restartNwk (0x2B, 0x2B, 0x2B) up to four times, the first send and three "riprovo" retries. Every send passes _bProtWithCks. That burst is a raw escape sequence with no length byte, so it probably cannot be framed with a checksum. One other place that sends the same 0x2B start message passes false on the first send. I'll pass false on all four sends here so they match and stay independent of the checksum setting. A shared helper would cut the four copies down, but I'm keeping the structure and fixing only the flag.

The second fault is in the IsAssociated handling. The code reads isAssociated from RawData[5] only when the length is exactly 6. With the checksum enabled, the reply most likely carries one extra trailing byte, making it 7 bytes. The flag then stays 0, and discovery ends as not associated. I'll accept a length of 6 or 7. The flag is still at index 5 in both cases, since the checksum comes after it. I won't switch to a "length ≥ 6" check, because that would quietly accept malformed frames. Any other length still leaves the flag at 0, and I'll update the comment to say that.

The same flag fix is needed wherever else the raw 0x2B burst goes out with _bProtWithCks, and those senders need a look. Tests should check that every restart send uses false regardless of _bProtWithCks. They should check that 6- and 7-byte replies both yield RawData[5]. They should also check that a reply of another length, such as 5 or 8 bytes, still counts as not associated.